The mechanical measurement method that pairs digital speed with analog torque no longer describes its hardware needs in the current requirements format. It should ask for exactly one analog torque channel and one digital speed channel, treated as related, with digital speed in use, so matching hardware is offered correctly.

Right now MechanicalMM_SpeedDigitalTorqueAnalog builds its MechanicalConfigurationSetupRequirements with named arguments NR_OF_TIMES_MECHANIC, NR_OF_WITHOUT_POLEPAIRS, NR_OF_POLEPAIRS and NR_OF_ANALOG_SPEED. What those names mean is unclear. They do not exist on the requirements class as it is being reworked. Its constructors take either a pair count plus flags, or explicit analog torque, analog speed, digital torque and digital speed counts followed by allChannelsAreRelated and useDigitalSpeed. The three-argument form only builds symmetric setups that are all digital or all analog. A mixed method like this one needs the six-argument form: analog torque 1, analog speed 0, digital torque 0, digital speed 1, related true, digital speed true.

The sibling MechanicalMM_SpeedAnalogTorqueDigital gets the mirror call at the same time, so both mixed methods stay consistent. A test should pin down the resulting caps for this method. AnalogTorqueMaximumChannels and DigitalSpeedMaximumChannels should each be 1, the other two channel counts 0, and TorqueReadoutTransducersCount 1. AllChannelsAreRelated and UseDigitalSpeedPosition should both be true.